Several gameplay-tuning constants, including ShotInterval, ReloadSeconds and AmmoCraftAmount, are reused as stand-ins for unrelated numbers. These uses include the run-cycle step cap, the reload aim tilt, relic glow brightness, ring start radius, spoke spacing and the volley durability check. Anyone retuning fire rate, reload time or craft yield would silently change animation, visual effects and the durability rule. Those values should stay fixed and independent of the tuning constants, so that balancing changes only affect what they are named for. Today's behaviour should stay exactly as it is.

In Motion the step that feeds pace is capped at Mathf.Min(delta.magnitude, ShotInterval) before scaling by 2.65. In the reload pose branch the hand direction tilts upward by Vector3.up*ShotInterval. In RelicGlow the emission centre is ReloadSeconds, with a swing of ±0.62. None of these has anything to do with firing cadence or reload duration. The names seem to have been picked because the numbers happened to match. Other files do the same thing: a coil width, an ice shard visual argument, the ring's starting radius and the volley's minimum durability all use ShotInterval, and the twenty-spoke loop divides by AmmoCraftAmount.

The values are probably 0.2 for ShotInterval, 1.65 for ReloadSeconds and 20 for AmmoCraftAmount. The ring summary says it eases out from ShotInterval. The spoke comment says twenty spokes, and that loop runs i < 20. I still need to confirm the real constant values before I put the literals in. If they differ, I would be changing behaviour when I only mean to decouple it. The point is to get identical output now, and independence later.

I'm putting plain literals in place of the borrowed names. I'm not adding new named constants for the step cap, tilt and emission base. Each value is used once, and the nearby comments already describe it: "Emission swings ±0.62 around …" and the ring ease comment. A dedicated constant would just add another name that someone could misuse the same way. In the spoke loop, the literal 20 matches the loop bound directly, so the angle spacing matches the spoke count. I'm also updating the comments that mention ShotInterval and ReloadSeconds so they give the number instead of a misleading reference. For consistency I'm swapping the hand-typed 3.1415927f in the coil loop for Mathf.PI, which changes nothing in practice.

There are some edge cases to check. The durability gate uses >= against the threshold, so the literal must match the current value exactly, or items right at the boundary would change eligibility. In Motion the cap sits inside Min, so a different value would change how fast pace grows at high speed and break the run bob. The emission base sets the steady brightness for every theme. For theme 5 the added flicker at 21 radians per second rides on top of it. All of these stay the same only if the literal equals the old constant.

Beyond this file and the other ones I'm touching, I should search the whole project for any remaining uses of ShotInterval, ReloadSeconds and AmmoCraftAmount. Each one should really mean shot timing, reload time or crafted amount, and any that don't should get the same treatment. Once that's done, the constants should only appear where they belong.

A test could read ShotInterval, ReloadSeconds and AmmoCraftAmount and assert that the new literals equal them today. That proves nothing has changed. A second check would change those constants in a scratch build. Then it would confirm that the pace increment, reload tilt, emission value, ring radius curve, spoke angles and volley durability threshold all come out the same. That pins down the decoupling itself, not just the current numbers.